Authorisation status is written as the same stored value across the business layer, yet each module compares it against its own enum: IsAuthorisedFlag, IsAuthorised, AuthorisationEnum, AuthEnum, EnumAuthorise, AuthorisationFlag and more. Readers cannot tell whether these mean the same thing, and a new check can easily pick a constant whose value does not match the column. The BCPO cancel, revalidation, duplicate and lost checks should use the one shared authorisation enum the rest of the code is moving to, with every message and pass/fail result left exactly as it is now.

In this file, the BCPO checks decide whether a batch may go ahead by comparing the transaction type with one of the BCPOStatusEnum members: BCPOCancelled, BCPOValidated, BCPODuplicateIssued or L. They then compare the matching authorisation column with EnumClass.IsAuthorisedFlag.IsAuthorised. If the flag is not that value, the code adds Msg0613, Msg0614, Msg0615 or Msg0616 with the batch number to ErrorStr and clears flg. The lost-entry reversal check appends Msg0616 to Me.ErrorStr and returns False.

The problem is the enum, not the logic. Many parallel enums describe the same authorised/unauthorised flag, and the modules around this one are moving to EnumClass.AuthorisedEnum with its Authorised and UnAuthorised members. If this file keeps IsAuthorisedFlag, the scatter stays, and nobody can safely remove the old enum later. So I swap IsAuthorisedFlag.IsAuthorised for AuthorisedEnum.Authorised in all nine comparisons: four in the per-row DD loop, four in fIsBCPOCancalable, and one in the reversal check.

I could instead keep IsAuthorisedFlag and turn it into an alias, or add a conversion helper. That still leaves two names for one idea, which is the confusion I want gone. A straight substitution keeps each condition the same shape and touches nothing else. Before I commit to it, I need to confirm that AuthorisedEnum.Authorised has the same underlying integer as IsAuthorisedFlag.IsAuthorised. If the values differ, every check here would silently flip. I also need to check the other enums being folded in, such as AuthorisationEnum.NotAuthorised and EnumAuthorise.NotAuthorised, because they are being mapped to UnAuthorised.

The three places read the flag differently, and the swap must not change any of them. The DD loop wraps each comparison in IsDBNull, so a null flag skips that check entirely. fIsBCPOCancalable uses Val(value & ""), so a null becomes 0 and is compared as a number. Whether a null then counts as unauthorised depends on the numeric value of Authorised, which is one more reason the values must match. The reversal check compares the raw item directly. In every case only the right-hand constant changes, so null handling stays as it is today.

Other files need the same treatment, and several are already being updated: black-listed customers, document receive, staff salary, new date, daily and cashier transactions, security charge history and locker charges. Beyond those, I should search the whole project for any leftover IsAuthorisedFlag use before deleting that enum. I also need to check whether any SQL or stored procedures hard-code the numbers instead of going through the enum.

A test should cover each of the four transaction types with the flag set to the authorised value and to a different value. It should assert that the right message, from Msg0613 to Msg0616, appears with the batch number and that flg becomes False only in the unauthorised case. It should run the lost-entry reversal both ways and check the False return and the Msg0616 text. It should also pin down null flags: skipped in the DD loop, and read as 0 in fIsBCPOCancalable. Finally, a small test that AuthorisedEnum.Authorised equals the old IsAuthorisedFlag.IsAuthorised value would catch a mismatch while both still exist.